Several item-table menus in the port menu place their middle column label using constants whose names say they are for something else: the shop cursor, a monster half-width, icon sizes, button heights. The labels look right today only because those values happen to match. Anyone who retunes the shop cursor or a button height will silently shift unrelated text. Each layout position and size should be stated as what it is, independent of unrelated constants, while every menu keeps exactly its current on-screen result in both language branches.

Across the item-table builders in this file, each row label is placed with two or three AddTextMesh calls at the same height, 4.0f, and depth, BATTLE_UP_INFO_Y. The left label sits at 48.0f and the right one at 191.5f, both written as plain numbers. The middle label's x coordinate is SHOP_YCUR. The same pattern appears in every builder, including both branches of the GetLangages.m_langagesNumber check. Separately, the text bar built with MenuParts.CreateBuildTextMenu(7, 0, 4, ...) takes MONSTER_W_HALF_SIZE as its size argument, even though the surrounding comment is about parenting the bar and its arrow buttons to the frame, not monsters.

The cause is borrowing constants because their values fit. A name like SHOP_YCUR suggests a Y coordinate for the shop cursor, but here it drives an X offset on an item-table label. MONSTER_W_HALF_SIZE has nothing to do with a text bar. Neither name tells a reader where the middle column goes. If either constant is changed for its own purpose, these menus move with it and nobody would expect that. The neighbouring files have the same habit: TEXT_SIZE3 as a page-label x position, MENU_SINGLE_ICON_SIZE as a text scale, MENU_SINGLE_BUTTON_H and MENU_SECOND_BOTTOM as map rectangle sizes in c_mapDiff, and START_BTN_DY as an x coordinate. I want to clean them up together so the problem is fixed everywhere.

I could add properly named constants for the middle column, but the code around it already writes 48.0f and 191.5f inline. Writing the middle position as a literal, 138.5f, keeps the three columns readable side by side and matches local style. For the text bar I will pass 83f directly for the same reason. I won't rename or delete the borrowed constants. Their real uses elsewhere still need to be checked, and removing them is a separate decision.

The main risk is a visual change. Everything rests on the literals being equal to what the constants evaluate to now: 138.5f for SHOP_YCUR and 83f for MONSTER_W_HALF_SIZE. In the other files that means 8.5f, 1.2f, 32, 64 and 57.5f for the constants they replace. I still need to look up each definition to confirm this rather than trust the pattern. Type also matters for the MAP_DIFF entries. The literal 32 and 64 have to reach the constructor with the same values and types the named constants gave, so no implicit conversion changes the result. The language branch is another trap: the non-zero path sets MenuParts.APPLY_HERO around its calls, and I must update the middle label in both branches, not just one.

Apart from the companion edits in the other files, nothing else should need to move. The 191.5f right column, the 48.0f left column, font size 9.0f, the alignments and anchors, and the SetTableForItemParam bindings all stay as they are. Afterwards I'll search the project for remaining uses of SHOP_YCUR and MONSTER_W_HALF_SIZE. They probably remain in their real contexts and should be left alone. If one ends up unused, I'll note it rather than delete it here.

A test should pin down the built geometry rather than the source. For each item-table builder, in both language settings, the middle text mesh should sit at x 138.5, height 4.0, depth BATTLE_UP_INFO_Y. The sbar should be created with width 83. The c_mapDiff table should produce the same rectangles as before. A layout snapshot compared against the current menus is the simplest way to prove nothing moved. A separate check can change SHOP_YCUR in isolation and assert that these labels stay put.